The item list view models keep the order they work on in a protected field called `can`. The name tells a reader nothing and hides that it is the current order. It should carry a clear name everywhere it is used, with no change in behavior.

The base item list view model stores the order passed to its constructor in a protected field, `can`. It is read for the primary header (the first customer's display name), the audio player's parameter reader, scan configuration, item cell creation, search, and the `Locked` checks that hide the add and remove menu entries. In this subclass it also backs `PrintableObject` and `CurrentOrder`. The name is unclear, and the property is already called `CurrentOrder`, so the field should be `currentOrder`.

This is a pure rename. Because the field is protected, every subclass that reads it has to change at the same time, or the build breaks. That covers this file, the sibling view model with the same menu and printing overrides, and the search view model. I keep it a field rather than switching callers to the `CurrentOrder` property, since subclasses override that property and routing through it could change which order is read. The rename must not change behavior, so tests need only confirm that the build passes and the existing menu and locked-order behavior still holds.